The prestress steel and reinforcement material converters no longer build against the current libraries. The structural model's item interface now lives under the CI namespace rather than GALVENO. The PrideZa material records no longer accept plain property assignment after construction. The converters need to compile and behave exactly as before. Every property still maps from the same source value, Fm, Fp01, Agt and Fr still come out as 0.0, dependent-value calculation stays off before the characteristic strengths are set, and Started/Succeeded logging is unchanged. Material import depends on these converters.

Right now MaterialPrestressSteelENConverter declares its base type and ConvertInternal signature with GALVENO.DataModel.IModelItem. It casts the incoming item to IMatPrestressSteelECEN, logs MaterialStarted with the source id, and creates an empty MaterialPrestressSteelEN. It then fills it with a long run of setter assignments. The order of those assignments carries meaning, and the comments spell it out. CalculateDependentValues is switched off before Fm, Fp01, Agt and Fr are zeroed and before Fpk, Fp01k and Epsuk are copied. The six nested enum converters run next, and NumberOfWires is set last. MaterialSucceeded is logged with the new record's Id.

Two things break this. The model item interface has moved to CI.DataModel, so every generic argument and the ConvertInternal parameters have to name CI.DataModel.IModelItem. The PrideZa material types also appear to have become immutable records whose properties can only be set during initialization, so the plain setters stop compiling. The sibling converters have the same problem: the AUS prestress converter, the EN and USA reinforcement converters, and probably others. I'll apply the same treatment to all of them.

The obvious alternative is one large object initializer. That would compile, but it would flatten the sequence the comments describe into a single expression and make the ordering harder to see and review. I'd rather keep the step-by-step shape. Name and OriginalId go into the initializer at construction. Every later step becomes a reassignment through a `with` expression, one property per line, in exactly the current order. The existing comments still sit next to the steps they describe, and a reviewer can compare old and new line for line. Copying a small record about twenty-five times is negligible next to the rest of an import.

I have to check that the copies keep the semantics. A `with` expression runs the record's copy constructor and then the init accessors. The synthesized copy constructor copies fields rather than rerunning field initializers, so the Id on the final record should be the one assigned when the first instance was created. That makes the Succeeded log still refer to the returned entity. If the record defines its own copy constructor, or generates Id somewhere other than construction, that still needs a look. For the same reason, CalculateDependentValues = false carries into every later copy. If the record's init accessors for Fpk and the others consult that flag, they still see it off. Any dependent values the record computed before the flag was set are zeroed afterwards anyway.

Failure behaviour stays as it is. If any nested converter throws, the exception propagates before MaterialSucceeded, leaving a Started entry with no matching Succeeded. NumberOfWires is still assigned only after all six nested conversions succeed. The null check on the cast is untouched.

Tests should pin the observable result. Every scalar on the returned MaterialPrestressSteelEN should equal the source value, with SpecificHeat landing in SpecificHeatCapacity. Fm, Fp01, Agt and Fr should be 0.0 even when the source holds non-zero values, and CalculateDependentValues should be false. Fpk, Fp01k and Epsuk should come through unchanged rather than recalculated, and each enum should be mapped through its converter. One test should assert that the Id passed to MaterialSucceeded equals the Id of the returned entity, which guards the copy behaviour. Another should confirm that a throwing nested converter produces Started without Succeeded. The same checks, adapted, belong on the AUS and reinforcement converters.